The check that a file node's name resolves to a path inside the root folder is written twice, once in this file and once in CtlFileCenterManager. The two copies differ slightly. Keep a single shared version so both places apply the same rule and future fixes only need to be made once.

This file has its own private static IsPathUnderFolder, which it calls in two places before writing a file. One guards the path built from sRootPath and fileNode.name. The other guards sFileName before File.Copy. The helper takes the full path of the folder, trims trailing separators, appends Path.DirectorySeparatorChar, and does a case-insensitive StartsWith on the full target path. CtlFileCenterManager already has an IsPathUnderFolder with the same shape. The only visible difference is that it trims the literal '\\' and '/' rather than Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. On Windows those are the same characters, so the behaviour should match in practice.

I will make the CtlFileCenterManager method internal instead of private, delete the local copy, and qualify both call sites with the class name. I keep it internal, not public, so nothing outside the assembly depends on it. The log message and the early return on an invalid name stay as they are. A test should check that a name containing "..", and a rooted name, are both rejected. It should also check that a sibling folder whose name begins with the root folder's name is rejected, because of the appended separator. Ordinary nested names must still be accepted.